In the player class, two spots use vague names: the helper that computes coin rewards takes a parameter called `x`, and the level-progress getter stores its result in `aux`. Rename both so their purpose reads clearly. Behaviour must stay exactly the same.

The reward helper `balnceLodaerHelper` returns the larger of 10% of `GoldCoins` and its argument, truncated to an int. The argument acts as a floor on the reward, as its comment shows: at rank 2, 1000 coins gives max(100, 50). Calling it `x` hides that. I'll rename it `minCoins`. In the `PartOfcurrentLevelFilled` getter, the local `aux` holds the fraction of the way between the previous and the next XP threshold. It is logged and then returned, so `partFilled` says what it is.

I'm leaving the misspelled method name `balnceLodaerHelper` alone. Renaming it would touch its callers, and I want this change local to the two bodies. The parameter rename does not affect positional callers. Named-argument callers using `x:` would break, so I'll check for any. The logged text and the computed values stay identical. Existing tests for the reward floor and the progress fraction (for example 0.5 at 225 XP, rank 2) should still pass unchanged.